The credit server manager and the code around it have misspelled identifiers that keep showing up in autocomplete, search and code review. The private response-check helper is spelled "Responese". The HTTP handler's mission fetch ends in a lowercase "info", unlike its neighbours. The public double-reward submit on the manager drops a letter from "Multiple". A field in the coin-damping handler is missing the "p" in "Dampings". I want these spelled correctly everywhere they are declared and used, so the names are searchable and consistent. Behaviour must not change and the project must still build.

The manager class gets its server responses through m_HttpHandler, a CreditHttpHandler. Almost every callback, including HandleUserData, UpdateMissions, HandleWithdraw, RefreshWithdrawInfo and the invite handlers, first calls a private helper spelled IsResponeseCodeOk with the response's code and msg. After that it checks that data.data is non-null. Only then does it update CreditLocalData or send an event through the EventSystem. The helper treats a code of 0 as success. The public entry points include a mission-info refresh that calls m_HttpHandler.GetMissioninfo, and MissionSubmitMultple, which submits a double-reward request given a missionId and recordId.

None of this is broken at runtime. The problem is purely the names. "Responese", "Missioninfo" and "Multple" are typos. Typos make grep unreliable and look sloppy in a public surface. The string key the HTTP handler passes to Post is already "GetMissionInfo", so the method name is the only part that disagrees with it. The coin-damping handler's m_CachedCoinDamings field has the same kind of problem and should be fixed in the same pass.

I'll do a straight rename of each symbol, touching every declaration and every call site. I considered keeping the old names as forwarding wrappers, perhaps marked obsolete, so older callers still compile. That only makes sense for an API used outside the project. The private helper and the private field need no wrapper at all. For GetMissioninfo and MissionSubmitMultple, the callers I know of are the manager itself and a game-side GetProperty that calls MissionSubmitMultple. Updating those is cleaner than keeping two names around. I'll still search the whole project for any other reference, including reflection or string-based lookups, before dropping the old names.

Several other files have to change with this one. The HTTP handler's method declaration becomes GetMissionInfo, with the same route and key. The game-side caller must switch to MissionSubmitMultiple. Inside the coin-damping handler, every use of the field changes: the assignment from CreditDefine.CREDIT_COIN_DAMPINGS in Init, the reassignment from the remote-config parse, and the null and length checks, loop and fallback in GetCoinDampingLvl. Every one of those call sites needs to move together or the build breaks. That makes the compiler the main safety net, but only for static references.

Edge cases are limited to things the compiler cannot catch. These include a method looked up by name, a serialized field whose name is persisted, or an inspector binding. m_CachedCoinDampings is a private field filled at Init and from the remote config. It probably isn't serialized, but I'll confirm that. The Post key strings, the routes "/mission/info" and "/user/info", and the event IDs stay exactly as they are. So the server contract and the event listeners are unaffected. The callback bodies keep their conditions, data updates and event sends unchanged.

For verification, a clean compile is the primary check. A test should pin down that behaviour is unchanged. IsResponseCodeOk should still accept code 0 and reject other codes. GetMissionInfo should still post under the "GetMissionInfo" key to "/mission/info" with the user id. MissionSubmitMultiple should still return early when the user id, missionId or recordId is empty. GetCoinDampingLvl should still pick the first index whose threshold exceeds the current points and fall back to the array length otherwise.